Setting a layer's coordinate system before the layer is attached to a map throws a null reference exception. The setter sets up the coordinate transformation, and that setup dereferences the map. Callers need to be able to configure a layer's coordinate system first and add the layer to a map afterwards, without the setter failing.

The CoordinateSystem setter pushes the value to the data provider when the provider is IDataProviderCoordinated. It then calls InitCoordinateTransformation. That method's guard checks this.CoordinateSystem for null and then reads this.Map.Spatial.CoordinateSystem directly. When Map is still null, the guard throws. The existing comments even state that Map must be set, so the crash on a mapless layer is a known hazard rather than something intended.

I could guard the call in the setter instead. But InitCoordinateTransformation is public, so guarding only the setter would leave other callers exposed. I put the null check for Map inside the method's condition, right after the CoordinateSystem check, so it short-circuits before Map.Spatial is touched. With no map, the method then simply builds no transformation.

I also update the comments in the setter and the method to match. Whether anything rebuilds the transformation once the map is assigned probably still needs a look. A test should set CoordinateSystem on a layer with a null Map and confirm it does not throw and that the value is stored.